The model classes under President.Models declare fields through file-local aliases such as Str for System.String and Bln for System.Boolean, in place of the normal C# keywords. This makes the code harder to read and search, and it is inconsistent with the rest of the code. The model files should use the standard type names, while field behaviour and serialization stay exactly as they are now.

In this file the using directives at the top alias Str to System.String and Bln to System.Boolean. The fields m_name, m_description, m_fileName, m_partyNumber and m_instructionKey are declared as Str, and m_isTeam is declared as Bln. The aliases resolve to exactly the same types as string and bool. Swapping them therefore changes no field's type, so the SerializableField, Optional and TemporaryOptional attributes behave as before. The aliases only force a reader to look up what Str and Bln mean.

I'll delete both alias directives and write the keywords instead. The using System directive stays, because DateTime still needs it. A companion model file carries the same Str and Bln aliases plus aliases for BuildingEasySnapModel and MissionModel, and those go too. In that file, any use of the last two would need to be rewritten to the real Defs types, so I still need to check whether it uses them. After the change nothing should refer to the removed aliases. A clean compile plus a serialization round-trip for these models should be enough to confirm nothing moved.